The test suite's sqlite3 helper launches the process in whatever the current directory happens to be and ignores the exit code. A failing sqlite3 call then looks like an empty result. New installer tests also need to run external programs. Tests should run commands in a chosen directory and fail clearly when a command exits non-zero.

Right now Sqlite3 is a static method that builds a ProcessStartInfo for "sqlite3 hxdb.mdb …", redirects stdout, reads it and returns it. It sets no working directory, so "hxdb.mdb" resolves against the process's current directory rather than the per-test temp `dir` that the class creates and deletes. It also never checks ExitCode, so a syntax error in the SQL or a missing database just shows up as empty output and a confusing assertion later. The new EvlaBex tests need the same "run mono … and capture output" behaviour, so copying the Process code again would be wrong.

I'll pull this into a shared internal static helper, Processes.Run(file, arguments, directory). It sets WorkingDirectory and asserts exit code 0 with a message that includes the command and its output. Sqlite3 becomes an instance method so it can pass `dir`, and the System.Diagnostics using goes away. Only stdout is redirected, so stderr text won't appear in the failure message. That's acceptable for now.